In MacMBoxExport, the `GetSavingName` method takes a single mail message but names that parameter `mailMessages`, in the plural. Anyone reading the method or seeing its signature in IntelliSense could think it expects a collection. The parameter should be named for the one message it actually is. Behaviour must not change: the same subject, sender and date values should feed into the file name. The point is to make the method read correctly and to avoid confusion for callers and future maintainers.

`GetSavingName` builds a file name from a `MapiMessage`, a `MailMessage` and a file number. The `MailMessage` parameter is called `mailMessages`, but its type is a single `MailMessage`. Inside the method it is used in three places. One is the subject block, which checks the length of `Subject` and then cleans up invalid characters. One is the sender block, which does the same with `From`. The last is the catch fallback, which takes day, month, year, hour, minute and second from `Date` when the MAPI delivery time can't be read. The plural name is simply misleading. Nothing here loops over it or indexes into it.

The fix is to rename the parameter to `mailMessage` and update every reference in the body. I'm not changing its type or position, so positional callers compile unchanged. Callers that pass it by named argument (`mailMessages:`) would break, though. That is probably rare, but I still need to search the project for such uses. I also need to check whether any XML doc `<param>` tag mentions the old name. The summary above the method doesn't name the parameter, so it can stay as it is. I'm not going to touch the surrounding logic in the same edit, such as calling `ToString()` on the subject and sender before checking their length. Keeping this to a pure rename keeps it easy to review.

Because this is only a rename, behaviour should be identical. A test, if one exists, would pin down that `GetSavingName` still produces the same name for a given message under each naming convention. That includes the fallback path where the MAPI delivery time fails and the date parts come from the `MailMessage` date, and the case where the naming convention is out of range and the result is empty. The real check here is mainly that the build succeeds and no leftover `mailMessages` reference remains in the method.